In the view-model property getters, the boolean locals have meaningless names: `flag` in the capture check and `b` in the schema-modify check. A reader cannot tell what they hold without tracing the logic. They should get descriptive names so the getters read clearly, with behaviour left unchanged.

The capture getter starts `flag` as true. It fetches the active document and its `GuiDataModel`. It sets `flag` to false only when `GetCaptureOnIgnoreInstance()` is set, the instance is ignored and no image comments are present, and then returns `flag`. So the local really means "capture is allowed", and I'll rename it `canCapture`. In the related view model, `b` holds the result of `document.CanSchemaModify()`, or false when there is no document. It is returned directly, or combined with `IsEditMachiningEnabled` on the NX/CATIAV5 path, so `canModifySchema` describes it.

This is a pure rename of locals, so I only need to update every use inside each getter. No public names change and no logic moves. I'm leaving `bIsAttribDataLoadingInProgress` alone because its name already says what it holds. No new test is needed beyond the existing behaviour staying identical, and a successful build confirms no reference was missed.